The designer code for the cdbkey1 toolbar control no longer compiles against the current control. It sets AutoSave to an enum value and RowsPerPage to a long literal. The control now takes a plain boolean and an integer, so these forms need to build again.

The InitializeComponent block sets cdbkey1.AutoSave to EAutoSaveType.None. The shared enum file I'm editing lists many enums, and EAutoSaveType is probably no longer one of the types the property accepts. RowsPerPage is also assigned 20L, a long, which won't implicitly convert to an int property. Other designer files use the same control with the same settings, either the fully qualified EAutoSaveType.None or the ((long)(20)) cast, and a report editor form passes ((long)(200)) to chbkey1. They all need the same fix.

I map None to false, since "no auto-save" is the obvious boolean meaning, and write the page sizes as plain int literals: 20, and 200 in the report editor. I don't want a cast or a compatibility overload, because designer code should match the property types exactly or the designer will regenerate it. The compile check is the real test, and a designer check should confirm that the forms open with AutoSave off and the page sizes unchanged.